A curve follower with orientation enabled loses its heading when it does not move during a frame, for example on a single-point curve. It should keep the rotation it already has, such as facing up. The heading should change only with actual movement.

In the follower's update, the code computes vectorDirection as transform.position minus oldPosition. Whenever m_Orientate is set, it derives an angle from that vector. It uses Vector3.Angle and takes the sign from y. When the follower stands still, for instance on a curve whose points all sit at the origin, the vector is zero. An angle taken from a zero vector is meaningless, so the follower gets snapped to some arbitrary rotation and does not keep its current heading. The fix I want is to skip orientation whenever vectorDirection equals Vector3.zero. That treats "no movement" as "no new direction", which is the plain meaning here. I would rather do that than special-case single-point curves, because a zero step can happen in other ways too, such as a pause.

For the test, I take the existing trigger test that builds a follower on a degenerate curve. There I enable m_Orientate, set m_InitialAngle to 90, and rotate the transform to 90 degrees about z. After one frame I assert that transform.right.y is still 1, within three decimals. That confirms the follower still faces up. It does not check, though, that the stationary case leaves the rotation alone entirely rather than reapplying the initial angle, since the transform starts at the same 90 degrees as m_InitialAngle.